The GNSS driver proxy tests cover starting a static survey and reading its live updates, but they never check what the receiver reports once a survey has ended. I want a test that confirms a finished static session named by the user shows up in the receiver's logged-session list, and that its log file appears in the receiver's file list at no less than the size seen during logging. Without this, a session that ends but is never recorded or listed by the receiver goes unnoticed.

The existing tests in this class connect to the simulated `Receiver`, start a survey through `ISsiDataLogSurvey`, and assert on the items in the update stream, such as `LogInterval` and `LogAntennaHeight`, using helpers like `One`, `Next`, `Updates` and `Interval`. They stop at the live session. Nothing follows the survey past `EndSurvey` to check that the session-info and receiver-files interfaces agree with what was logged. That is the gap I want to close.

I'll write one test that reuses the same pattern. It creates a `LogFileParameter` named "T9" and starts a `StaticSingle` survey with a 0.05 interval. It waits with `Next` until `LogStaticEpochs` reports at least two epochs, so the file really has content. At that point it captures `LogFileInfo.FileInfo.Size` and then ends the survey. After that it asserts two things. First, "T9" appears among the `ILogSessionName` entries across all sessions from `ISsiSessionInfo.ReadSessionList`. Second, `ISsiReceiverFiles.ReadFileList` has exactly one file named "T9", and its size is at least the captured size.

I use `>=` rather than equality because more epochs may be written between the captured update and the end of the survey. I use `Single` so the test fails on a duplicate file entry, not only on a missing one. The test needs using directives for the ReceiverFiles and SessionInfo namespaces. It also depends on `Select`/`SelectMany`/`OfType`, so I still need to check that System.Linq is already imported in this file.